On Zalmevan and Zalmevan2 dynamic pressure channels, the setup page's sensor selection dialog offers every voltage input. The part's own sensor input filter only accepts mbar-based ones. The setup page should offer only voltage inputs where either unit is mbar, so users cannot pick a non-pressure voltage input there.

Today the Zalmevan2 dynamic pressure setup's SensorFilter accepts PiezoElectricICPSensor, StaticPressureSensor and any VoltageInputComponent. The Zalmevan variant does the same. The comments already say this differs from the part's own filter, which applies an mbar check. This filter is probably what reaches the selection dialog when the user calls SelectSensor. So a voltage input measuring some other quantity can be chosen here even though the part would reject it. I keep the ICP and static pressure branches as they are. I narrow the voltage branch to require UnitId or MeasuringUnitId equal to "unit_mBar". That matches the rule the part applies, and I rewrite the comment to say so. The same edit goes into the Zalmevan class.

A test should capture the filter passed to IComponentSelectionService.ShowSelectionDialog for both setups. It should assert that ICP and static pressure sensors pass, that a voltage input with UnitId "unit_mBar" passes, and that one with another unit fails. The voltage input's available measure units depend on a WPF unit dictionary. The test should therefore stub that list as empty so the sensitivity unit decides.